The sunrise, transit and sunset times the program computes are wrong. Whatever date and place are used, the mean anomaly comes out the same, because a fixed Julian day value is forced into the calculation. The trigonometry also treats angles in degrees as if they were radians, so the equation of center, the declination and the hour angle come out meaningless. The sunset time's correction also uses the wrong angle. I want rise, transit and set to follow the current date, longitude and latitude correctly, so the times shown are usable.

The routine follows the usual Julian-day sunrise equation. It gets a day count `t` from `l` and `longitud`, rounds it, and builds the approximate solar noon `g`. From that it derives the mean anomaly `m`, the equation of center `j`, the ecliptic longitude `x` and the transit `y`. Then come the declination `f` and the hour angle `d`, and finally the set time `n`; rise is mirrored around `y`. Right after `g` is computed, it is overwritten with the literal "2454811.0067296". Every later value therefore ignores the real date and place, and the `m` shown in the message box is always the same.

The second problem is units. Every angle here is held in degrees: `m`, `x`, the obliquity 23.45, the -0.83 altitude and `latitud`. Yet each one goes straight into `Math.Sin`, and `Math.Sin`, `Math.Asin` and `Math.Acos` work in radians. As a result `j` is computed from the sine of a number of degrees read as radians. `f` and `d` come back in radians, yet `d` is later divided by 360 as though it were degrees. The formula for `n` has a third error: it uses `sin(2*f)`, the declination, where the transit formula for `y` uses `sin(2*x)`, the ecliptic longitude. The set time should use the same correction as the transit, just with `t` in place of `g`.

My plan is to delete the hard-coded `g` and convert units at each trig call. Every argument to `Math.Sin` or `Math.Cos` gets multiplied by `Math.PI / 180`. That covers the multiples `2*m`, `3*m` and `2*x`, and the constants 23.45 and -0.83. The results of `Math.Asin` and `Math.Acos` get multiplied by `180 / Math.PI`, so `f` and `d` stay in degrees like everything else. I could keep `m` and `x` in radians instead. But `x` is built by adding 102.9372 and 180 to `m` and `j` and taking it modulo 360, and `d` is added to `longitud` before dividing by 360. Those sums only make sense in degrees, so converting only at the trig boundary leaves the rest of the arithmetic alone. It also fits the file's existing pattern, where each variable is parsed from its string on every use. I'll also change `n` to use `x` in place of `f`.

The edge case to watch is the hour-angle `Acos`. At high latitudes, in polar day or night, its argument leaves [-1, 1] and the result is NaN. Multiplying NaN by `180 / Math.PI` still gives NaN, so the existing check that `d` equals "NaN" and resets it to 0 still catches it. Whether `ToString(cul)` produces exactly "NaN" depends on the culture in `cul`, so that deserves a look. The empty-string guards on each parse stay as they are.

The longitude sign convention in the `t` and `g` formulas is worth checking too. The standard equation uses west-positive longitude, and the other files' longitude handling suggests longitudes here are stored with their ordinary sign. I'm not changing the formula for that now, but I want to confirm it against a known sunrise before trusting the times.

A test should fix a date and location and check the outputs. `m` should now change with the date instead of staying constant. Transit `y` should fall near local solar noon for that longitude. Rise should come before transit and set after it, symmetric around it. The rise and set times should agree with a published table within a few minutes. A high-latitude case in polar night or polar day should show that the NaN fallback still yields a value rather than a parse failure.